Once a value in this settings text box has two digits after the decimal point, nothing stops further input. Users can add a third decimal digit or type letters. The box should keep rejecting invalid and extra decimal characters, while still allowing edits to the integer part and replacement of selected text.

The handler builds `regex` to spot non-numeric characters. The character check only runs when `text` does not match the two-digits-after-a-dot pattern. When it does match, that block is skipped entirely, so `e.Handled` is never set to true and every keystroke goes through. That includes letters and a third decimal digit. I'll add an else branch for that case. It rejects the keystroke if `regex` matches `e.Text`, or if `txtbox.CaretIndex` is greater than `text.IndexOf('.')`, meaning the caret sits after the dot.

With the caret at or before the dot, digits still go into the integer part. The selection check that follows already exists, and it probably sets `Handled` back to false when a selection is replaced with valid characters. That needs a look to confirm. `IndexOf` takes the first dot. I'll also update the comment.

Tests should cover these cases with "1.23" in the box:
- typing a digit at the end is rejected
- typing a digit at the start is accepted
- typing a letter is rejected
- selecting "23" and typing a digit is accepted